Updating an entity through the base repository rewrites more than it should. When the entity was loaded with related entities included, saving it marks that whole graph for writing again. Only the entity's real changes should be saved, and the log should still be recorded.

Today `BaseRepositorio<T>.Update` always calls `_context.Update(entity)` and then `SaveChanges`. `DbContext.Update` walks the graph and marks the entity and every reachable entity it touches as modified. For an entity the context already tracks, such as one fetched through `SelectFirst` or `Select` with includes, that defeats change tracking. Every column and every included navigation gets written again, even though the context already knows the real changes. The fix is to check `_context.Entry(entity).State`. If it is `Detached`, I keep the attach-and-mark behaviour. Otherwise I just call `SaveChanges` and let the tracker save what actually changed. I don't want to drop `Update` entirely, because callers that build or deserialize an entity still need it attached.

The logging `Update` in `BaseGeraLogRepositorio` compares `entityAntes` with `entity` before calling this method. That comparison still works. If `entityAntes` is a tracked instance too, it probably needs a look. The log calls change at the same time to pass `Chave(entity)`. A test should load an entity with includes, change one scalar, update it, and check that only that entity and column are written. A second test should update a detached entity and check that it still persists.